In the capture demo window, the Width, Height and maximum enlarge factor text boxes accept any keystroke, so letters and symbols can be typed where only a number makes sense. Those boxes should only take digits, so a user cannot enter a non-numeric value that later breaks or confuses the image-size and enlargement settings.

Right now txtWidth, txtHeight and txtMaxEnlargeFactorValue are plain TextBoxes in the designer setup, with nothing attached to their key input. txtMaxEnlargeFactorValue starts as "25" and becomes editable once chkMaxEnlargeFactor is checked. Whatever text the user types there is probably turned into a number later, and non-digit text would fail or give nonsense. I want to stop bad characters as they are typed instead of validating after the fact. The way to do that in the designer code is to wire a KeyPress handler to each of the three boxes: txtWidth_KeyPress, txtHeight_KeyPress and txtMaxEnlargeFactorValue_KeyPress.

Each handler lives in the form's code-behind. It marks the key handled when the character is not a digit, and it still has to let control keys such as Backspace through so editing keeps working. Pasted text gets past KeyPress, so the place where the values are parsed still needs a look. A test should send letters and digits to each of the three boxes and check that only the digits are kept.